In the garlic bread tutorial, nothing happens once the garlic bread finishes baking. The "wait until ready" message stays on screen, and the step asking the player to hand the bread over never appears. The tutorial needs to move forward when the bread becomes ready so players can finish it.

PotatoWedgesManager already handles the moment the item finishes preparing. It plays SFX_ITEM_PREPARED through SoundManager at that point. It never tells OnBoarding, though, so a tutorial sitting on InGameBoardingIDs.waitTillGarlicBreaReadyMsg is never advanced. That same ready point is the natural hook. I'll check that onBoardingPlaying is set and that currentBoardingID equals that wait step. When both hold, I hide the wait message and display garlicBreadReadyMsg. The other choice would be for OnBoarding to poll the oven, which spreads the logic around for no gain.

The check on both conditions matters. Without it, normal play or any other tutorial step would be knocked off track every time wedges or bread finish. If the bread is already ready before the wait step shows, this hook won't fire, and that ordering is worth a look.

A test should start the garlic bread tutorial and run until the bread is ready. It should assert that the current step is garlicBreadReadyMsg. It should also confirm that nothing changes when the tutorial is off.